The top bar's user-info box has no way to view or spend mastery. The server already answers mastery requests (the playboard mastery info, skill level-up, page reset), but the client has no screen for them. We need a mastery box, opened from the user-info box, that shows each page's remaining points and the skills with their levels. It should allow levelling a skill up and resetting a page, and it should work from any scene the top bar appears in.

GlobalProtocol's switch routes the replies to the boxes the top bar opens over any scene. These are the user info and name, mail and inventory, friends, the shop and its card packs, and the missions. Each of those boxes has a static OnRecvMessage that the switch calls. Nothing routes A_ACCOUNT_PLAYBOARD_MASTERY, A_ACCOUNT_MASTERY_LEVELUP or A_MASTERY_PAGE_RESET. So even with a mastery box that sends requests, its replies would never reach it outside whatever scene-specific handler there is, if any. That still needs a look, so a case isn't handled twice.

I'll follow the existing shop pattern. I'll stack the three mastery cases onto one call to MasteryEffectBoxUI.OnRecvMessage, placed next to the shop group, and extend the comment to name mastery. I won't parse in GlobalProtocol itself, because the box owns applying the reply to UserInfo's masteryMgr (CacheMasteryInfo, ApplyLevelup, ApplyReset) and redrawing. The handler is static and reads the manager directly. That means a reply that arrives while the box is closed still updates the cache, which is what I want.

The rest goes in other files: the box and its skill item, the OnClickMastery button on UserInfoBoxUI, and the level-up and reset methods on MasteryManager. A test should pin down two things. Each of the three types reaches the box's handler from a non-lobby scene. A level-up or reset reply changes the cached points even when the box isn't open.